When a panel that has not logged in sends a command, the "Unauthorized" reply goes out without the end-of-message marker that every other reply carries. The panel therefore cannot tell where the reply ends. Panels also need a "debughost" command, dispatched like "debugcomm".

In the command dispatch, an unauthenticated client that sends anything other than the pre-login commands gets c.id & "|Unauthorized" through SendData, followed by a refusal line in the debug log. Every other reply I can see ends with Chr(2), including the ERROR replies in the music handlers. This one is the odd one out. A panel, or a test harness waiting for "Unauthorized" as a complete reply, would probably block or merge this reply into the next message. The fix is to append Chr(2) here rather than change how the reader parses replies, because the terminator is the convention everywhere else. The debug-log line stays as it is.

Next to "debugcomm" in the other-commands Select Case, I am adding a "debughost" case that calls OtherCommand_DebugHost(c), and that handler still needs writing. A test should log in nothing, send getalldevices, and expect exactly "Unauthorized" as a whole reply.